In the handbook's two-column scroll list, a row with only one entry leaves its second cell showing whatever item it displayed before it was recycled. Players see a phantom or duplicate entry. A short row's empty slot should appear blank instead.

UIItemHandBookGroup.UpdateContent loops over itemData and calls RefreshItem on itemArray[i] for each entry. Its comment says a shorter row leaves the second cell showing its previous content. Because FancyScrollRectCell recycles cells, a short row shows stale data in the unused slot. The new comment assumes a short row arrives padded with a null in the unused slot. That depends on how the code that builds the rows chunks the handbook list into pairs, which I still need to check and probably adjust so the last odd row carries a trailing null rather than being a one-element array.

For each slot I'll set the cell's gameObject active only when its entry is non-null, and call RefreshItem only then. This also brings back a cell that was hidden earlier once a full row is recycled into it. A real one-element array would still leave the second cell untouched, which is why the padding matters. A test should use an odd-length handbook list and scroll so a cell that first showed a full row then shows the short last row. It should check that the second cell is inactive there and visible again after scrolling back.